The bit-array class in the Pcl namespace has internal methods whose names say nothing about what they do. The one that returns the size is called DetachMenu, bit reading is OrderPlugin, bit setting is ConnectAddin, and clearing is CloneDialog. Anyone reading the barcode and matrix code that uses this class has to open each method to learn what it does, and calls like OrderPlugin(size - i - 1) look wrong even when they are right. I want each method named for what it does: get size, get, set and flip a bit, set a word, clear, check a range, and get the backing array. Behaviour must stay exactly as it is.

The class keeps its bits in an int array, optionsSet, and its logical size in managerInstance. index >> 5 selects the word and index & 0x1F selects the bit, least significant first. Most methods are one line. The reading method tests that bit. The setting method ORs it in. The flipping method XORs it. The word setter replaces the whole word that holds the index and ignores the index's low five bits. The clearing method zeroes every word. The range check throws when end is less than start. One accessor hands out the live backing array. None of the names match these jobs, so the calls inside the class, in the reversal loop and in the 'X'/'.' string builder, read as nonsense.

The problem is purely one of naming, so I'm renaming and changing no logic. The names I'm choosing are GetSize, GetBit, SetBit, FlipBit, SetWord, Clear, IsRangeEqual and GetArray. I could wrap the old methods in well-named forwarders, but these members are internal, so no outside user relies on the old names, and two names for each method would only add noise. I'm leaving the field names managerInstance and optionsSet alone for now. They are just as unclear, but they are private to the class, and this change is about the members other code calls.

The trap is that the same meaningless names appear in sibling classes with different meanings. In the byte matrix next door, OrderPlugin returns the height, ConnectAddin the width, and CloneDialog sets a value. In the string and date helper, OrderPlugin parses a number. A project-wide text replace would therefore mistranslate calls. Each call site has to be fixed through the type of its receiver. Those other classes are being renamed alongside this one, so the compiler will flag any call I miss or get wrong. Callers of this class in the barcode, detector and matrix code probably exist in several places, and I still need to check each one. The internal call sites inside this class, in the reversal and in the text dump, move to GetBit.

Behaviour must not move at all, so the edge cases are the existing ones. A bit at an index past the size but inside the last word can still be read. SetWord lines newBits up with index only when index is a multiple of 32. IsRangeEqual still throws on a reversed or out-of-range span. GetArray still returns the live array, so callers that mutate it keep working.

Tests should pin down the renamed surface. Setting index 37 must set bit 5 of word 1. FlipBit on the same index must clear it again. Clear must zero everything. IsRangeEqual must throw when end is less than start, and must report uniform ranges correctly for both values. The reversal must map bit i to size - i - 1. The string form must print 'X' for set bits and '.' for clear ones, at the same positions as before. If everything compiles and these pass, the rename has kept the behaviour.